The skin-from-settings test for GUIImportSave only tries a saturated blue and a dark grey as dialog colours, so readability is never checked on a light background. It should also cover a pale colour and confirm the text still contrasts clearly.

The theory SkinFromTheSettingsColoursADialogAndItsHandleIsFreedWithIt runs with "#0000FF" and "#202020". It skins a GUIImportSave dialog, reaches btnForward and rbSave through reflection, and asserts two things. First, the brightness gap between the button's BackColor and ForeColor, and between the dialog's BackColor and the radio button's ForeColor, falls between 125 and 255. Second, the dialog's BackColor equals the colour the test asked for. Pure blue has a low brightness, and so does dark grey. So both cases probably lead the skinning to pick light text, and the branch that should choose dark text on a pale background is never exercised.

I am replacing the blue case with "#E0F0FF", a very light colour, and keeping "#202020". That way one case is light and one is dark. This is better than adding a third case, because the blue case adds nothing that the dark grey case does not already cover. The comment that says "on blue and on dark grey" has to change to describe a light and a dark colour. The assertions stay as they are. They still pin the contrast of at least 125 and check that the chosen colour reaches the dialog's BackColor.